Two different entities that have not been saved yet (EvlaTecId 0) count as equal whenever they share a runtime type. So collections and lookups can treat distinct new objects as duplicates and drop or replace one of them. An unsaved entity should equal only itself, while saved entities keep matching by id.

Right now, when the earlier check in BaseEntity.Equals has not already produced true (presumably a reference comparison), Equals treats two objects of the same runtime type as equal if their EvlaTecId values match. Every freshly created entity starts at 0. That means any two unsaved instances of a type compare equal, which breaks Contains, Remove, Distinct and similar operations on lists of new entities. The fix is to let the id comparison count only when this entity's id is non-zero. The reference path keeps an unsaved instance equal to itself. I don't want to return false outright for id 0, because then an object would not equal itself.

Subclasses such as WebApiEntity call base.Equals first. Two different unsaved instances will now stop at the base, so their own comparison never runs. The WebApiEntity branch for a missing URL also needs to allow the same instance. GetHashCode still needs a look: equal objects must produce equal hashes. Unequal unsaved objects sharing a hash is harmless. Tests should cover these cases:
- two new id-0 instances are unequal;
- one instance equals itself;
- equal non-zero ids match;
- a subclass never equals its base.